Warehouse records cannot yet carry what document exports need: a short code for the warehouse to go into exported document numbers, the counterparty that stands for the warehouse itself, and the company it belongs to. Without these, RW and template exports cannot build numbers or headers per warehouse.

Right now the warehouse class ends after its Seria field. That gives a series, but nothing exports can use to build a document number, to name the warehouse as a party, or to find the company's address and registration data. The export code around RW documents needs a short warehouse code, the counterparty representing the warehouse, and the owning company's stamp data. From that stamp it takes the registration number, preferring RejestracjaNrID4 and falling back to RejestracjaNrID1, which are being added to xPieczatka alongside this.

I add three persisted properties that follow the class's existing SetPropertyValue pattern. Kod is a string sized 20 because it is embedded in numbers. Kontrahent references Kontrahenci.xKontrahent and Firma references Allemex.Ustawienia.xPieczatka, so they are real associations rather than copied text. All three can be null on existing rows, so callers must handle a missing Kod, Kontrahent or Firma. The schema update will need new columns. A test should check that the three values persist and that the relations resolve when loaded back.